When the user switches the app language while the sound clip editor or the setup window is open, some texts stay in the old language until the window is reopened. These include the window title, the clip status, the setup step labels and the profile provider names. Open windows should update their texts right away when the language changes.

In this file, `ProfileProviderOption` already reads its `Label` live from `entry.DisplayName(Localizer.Instance.Language)`. The doc comment says a language change "shows on the next notification", but nothing raises that notification when the language changes. The owning view model builds its `providers` array once and has the same problem. I plan to give `ViewModelBase` one opt-in hook. It subscribes to `Localizer.Instance.PropertyChanged` and raises `OnPropertyChanged(string.Empty)`, which tells the bindings that every property may have changed. I prefer this to listing each localized property by name, because the texts are computed fresh from the Localizer anyway. Each affected view model calls it from its constructor: both classes here, `SetupStepItem`, `SetupViewModel` and `EditSoundClipViewModel`.

An event on the long-lived `Localizer.Instance` keeps its subscribers alive, so `Dispose` has to unsubscribe. The edit window should dispose its view model when it closes. The provider options are probably never disposed, and that needs a look. A headless test should open the editor and the setup window, switch to "de" and then back to "en", and assert that the title, the status, the step names and the provider labels appear in the current language each time.